When a letter template is tied to a saved query, asking for its issue details should return every issue that query matches, not just the one issue passed in. That isn't happening today, and nothing in the tests checks it.

In GetIssueDetails, the branch that limits the result to one issue (" IS_ISSUE_NO =" + IssueNo) is guarded by intQueryID == 0 rather than the QueryID the caller passes. Probably intQueryID is never set to that value, so the saved query is skipped and a letter only ever sees the single issue. The fix is to test QueryID instead. The Word test that covers this must save a real query first, so it needs search criteria laid out the way the query dialog stores them.

I'll add a small internal static helper next to EnsureFilter in QueryTests so other test classes can reuse it. It starts from AdHocQuery's CreateAdHocQueryTable, not a hand-built table, so the columns stay matched. It blanks every column to an empty string, which probably avoids DBNull trouble when the row is saved. Then it sets FilterTag, FilterType, ListIndex "1" and SQD_STRING_VALUE1. The test should create two issues whose summaries share a prefix, save a query on IS_SUMMARY, and check that GetIssueDetails returns both rows, including the issue that wasn't passed in.